Importing the distribution-centre list can overwrite a stored row that belongs to a different express, because a region can hold rows for several expresses. Re-running the import should only update or revive its own express-1 rows and leave other expresses' rows untouched.

Each parsed line becomes a `desinfo` with `RegionID`, `Code` and `Address`, but its `ExpressID` is never set. The lookup against `oldDesInfoList` then takes the first stored row with the same `RegionID`. If a region has rows for more than one express, whichever comes back first gets rewritten. That row could belong to another express, and a deleted one would even be revived with `IsDelete` 0. The centres are written with `ExpressID` 1, so I set that on each parsed item and match on both `RegionID` and `ExpressID`. Setting it on the item also keeps the field comparison consistent, probably, if `ExpressID` is among the compared fields.

A region that has only other-express rows now gets a new row instead of an update. Duplicate rows sharing both region and express still resolve to the first one returned. A test should seed a region with an express-1 row and an other-express row, run the import, and check that only the express-1 row changes. It should also check that a region holding only another express's row gets an added express-1 row while the existing row stays unchanged.